Several test classes each build content-limit data in their own way. The event tests keep a private helper plus two hard-coded integer type codes (65 and 64) standing in for the events and energy-event limits. The text tests fill a limit record by hand. If the game's limit enumeration changes, these numbers can silently stop matching and the tests would switch on the wrong feature. I want every test to build limit data through the one helper that already exists in the manager tests, keyed by the real enum values, so a limit means the same thing everywhere.

Today EventTests has its own Limit(int i32Type, int iSlot). It sets i32ContentsLimitType from a raw int and writes 1 into i64Param[iSlot]. Its callers pass the private constants LIMIT_EVENTS and LIMIT_ENERGY_EVENT. ManagerTests already has a Limit(eCONTENTSLIMIT eType, params long[] arParam) that takes the enum and, probably, copies the given parameters into i64Param in order. TextTests builds a MYTHIC_RAID_ON record field by field. That makes three ways to do one thing. The two numeric constants are the real risk, because nothing ties them to eCONTENTSLIMIT.

I'll make the ManagerTests helper internal so the other classes can reach it. I'll drop EventTests' constants and its private Limit, and point the callers at eCONTENTSLIMIT.LIMIT_EVENTS and eCONTENTSLIMIT.LIMIT_ENERGY_EVENT. I keep the params-array helper rather than the slot-index one. It can set several slots at once and is already used in ManagerTests, though it changes how callers state which slot is on. The old Limit(LIMIT_EVENTS, 0) set slot 0, so the new call passes a single 1. The old Limit(LIMIT_ENERGY_EVENT, 2) set slot 2, so the new call passes 0, 0, 1. This off-by-position conversion is the main thing to get right, since a wrong slot would quietly turn the test into one about a disabled feature. I still need to confirm that the enum members carry the values the old constants assumed. TextTests' hand-built MYTHIC_RAID_ON record collapses into ManagerTests.Limit(MYTHIC_RAID_ON, 1), the same slot 0 set to 1.

No behaviour under test should change. The event-button test and the helping-friends test should still pass with the limits switched on exactly as before.